The account button in the top bar draws its icon from a hand-copied SVG string kept inside the component. A second account button keeps an identical copy, with a comment asking people to keep the two in sync. The icons across the theme should come from the icon set the UI library already provides. That way there is no raw markup to maintain and no copies that can drift apart.

Right now ManageAccount declares a private AccountIcon constant holding SVG inner markup and passes it as the Icon parameter of the MudIconButton inside the MudMenu activator. PersonCard carries a byte-for-byte copy of the same string. Its doc comment tells readers to change both together, which is exactly the kind of manual coupling that breaks. The markup looks like a Material account-circle glyph, and MudBlazor ships that as Icons.Material.Filled.AccountCircle. I'd rather reference that than keep a shared constant of my own. A shared constant would fix the duplication but still leave us owning raw SVG. The other theme components do the same thing with inline path strings for back, search, filter and close, so I'm switching them to the matching Icons.Material.Filled entries too. Where a file lacks a MudBlazor using, it needs one.

The Icon parameter is still a string, so the Color, Size and menu activator wiring stay as they are. The library's markup may differ in small ways, such as the wrapping group or the empty rect. A test should check that the rendered button's icon equals Icons.Material.Filled.AccountCircle and that both account buttons render the same icon.